The socket receive code in the communication layer is harder to read than it needs to be. It casts exceptions to System.Exception by hand before raising OnPacketReceived. It also names the byte count from EndReceive "bufferSize", although it holds the bytes just read, not a buffer size. Readers should be able to follow the receive path, and behaviour must not change.

Right now the receive callback stores the result of clientSocket.EndReceive in a local called bufferSize. It checks that value against zero to spot a closed peer and passes it to Receive as the offset, with 5 minus it as the remaining header length. The name suggests a capacity, not a count of bytes received, so I'm renaming it to received. In the three catch blocks, the SocketException and InvalidOperationException handlers call OnPacketReceived((System.Exception) ex). An implicit upcast already covers that. The cast probably only matters if some OnPacketReceived overload would otherwise be a better match for the specific exception type, so I need to check the overload set. If only Packet and System.Exception overloads exist, dropping the cast binds the same way.

This is a rename and cleanup only. The zero-byte close handling, the repost when clientSocket.Connected, and ignoring ObjectDisposedException all stay the same. The neighbouring files get the same tidy-up. One drops an ILink cast and fixes the device_instum typo, and the emulator uses Timeout.Infinite instead of -1. Existing tests should keep passing. The main thing to pin down is that socket errors and bad frames still reach subscribers as exception events.